When a new application is created, metadata classes are copied into it. If saving those classes fails, the exception is silently swallowed. The application gets created with no metadata classes, and nothing records why. Operators then find an empty application with nothing to diagnose it from. The failure should still not block application creation, but it should be logged with the exception details, so that a missing-metadata application can be traced back to the import error.

In `ImportMetadataClassesForNewApplicationInterceptor`, the save of `classesToCreate` through `_metaClassService.SaveAsync(newAppId, classesToCreate)` sits inside a try/catch that catches `Exception` and does nothing. That behaviour is deliberate. The interceptor runs at `Order` 95, after the rights and role interceptors, and the comments say an import failure must not stop the application from being created. The cost is that the exception is discarded entirely. The comment over the block even admits the failure leaves "no log".

I want to keep the swallow and only add visibility. Rethrowing would reverse the stated design and could block creation, so I'm not doing that. A typed `ILogger<ImportMetadataClassesForNewApplicationInterceptor>` injected through the constructor is the natural fit. It probably resolves from the standard logging container without extra registration, but I should check how the interceptor is constructed and registered. Any manual construction, or any subclass (the `Intercept` method is virtual), will need the new constructor argument. Inside the catch I bind the exception and call `_logger.LogError(ex, ...)`, so the stack trace is kept. I use the class name as the message. I also update the comments so they no longer claim nothing is logged.

Only the save is wrapped. If no classes need creating, nothing runs and nothing is logged. Exceptions thrown earlier in the method are not covered by this catch, so they behave as they do now. A test should mock `IMetaClassService` so that `SaveAsync` throws. It should then assert that `Intercept` completes without throwing and that the logger receives exactly one error-level call carrying that exception.